The screen builder's main window has no test coverage for the link between the property grid and the widget selector combo, or for the View and Help menus. Nobody checks that an edit in the grid reaches the widget and marks the project modified. Nobody checks that renaming a widget updates the combo, or that picking an entry in the combo selects that widget on the design surface. The same holds for hiding and showing the toolbox and properties panes, the pane close button, the About box, and the help commands. These paths need tests so that regressions get caught.

The ScreenBuilderTests class already drives the main form through helpers: Main, Place, F for fetching private controls by field name, Run for invoking non-public methods, Designer, and Answer for intercepting dialogs. None of the existing tests touch the grid/combo coupling or the docking panes, so those handlers in the main form run untested. I want two new facts placed before PullDownMenusOnAPanelSaveAndLoad.

The grid test needs a real edit path. Setting a property on the control directly would skip the form's PropertyValueChanged handler, and that handler is what sets ProjectModified and refreshes the combo. So I walk from SelectedGridItem up to the root, then find the item by its Label. I set the value through its PropertyDescriptor, then raise OnPropertyValueChanged via Run with the old value, which mirrors what the grid does after a user edit. Editing "Label" to "OK" should show up in WidgetSharedLibrary.Attribute(button, "LABEL") and flip ProjectModified, which I reset to False first. Renaming via "Name" to "OkButton" should leave the combo's items as Panel1 then OkButton, with the text following. Then I set SelectedIndex to 0. The grid should show win.Controls(0) and the surface's CurrentlySelectedObject should be win itself. That asymmetry is probably because the panel wraps an inner control that the grid edits. It is worth pinning down exactly because it is easy to get wrong.

The view test clicks ToolboxToolStripMenuItem twice. The toolbox container's Visible and the item's Checked state should toggle together. The pane's bar close button, ToolStripButton1, should hide the property container and uncheck PropertiesWindowToolStripMenuItem. The menu item should bring it back. The About item should show a dialog titled "About Screen Builder", which I capture with Answer(DialogResult.OK) so nothing blocks.

Help is the awkward edge case. The handlers call Help.ShowHelp with a file beside the executable, which does nothing under Mono. I can't assert an effect there, so I only invoke HelpToolStripButton_Click and the Contents, Index and Search handlers through Run and require that they don't throw. Asserting a help window would make the test platform-dependent.